The Form RCEP export test builds its request by taking the Form D fixture and overwriting the form name, manufacturer and options afterwards. That makes it read like a Form D test in disguise. It should build an RCEP request with its third-party invoicing option directly, while checking the same behaviour as before.

Right now FormRcep_NamesCountriesThroughTheCacheAndPrintsTpiInRemarks starts from FormDRequest() and then patches it. It sets FormName to "Form RCEP", swaps in a custom Manufacturer (a Buôn Ma Thuột coffee plant), and replaces Options with a one-item list holding the Third-party invoicing option: JP-55, 04/12/2026, 392, Japan. Only FormId and the item country fields are real RCEP-specific setup. Everything else is undoing the Form D defaults. I want to build the request through the Request helper instead, passing "Form RCEP" and that single option. I keep FormId = 20 and the item CountryOfOriginId / CountryName tweaks as they are.

Dropping the Manufacturer override means the test uses whatever party Request supplies. I still need to check that no assertion later in this test matches the old manufacturer text. I also need to confirm that Request puts at least two items in Items, because Items[1] is still indexed. If both hold, the test should keep pinning down what it did before: country names resolve through the cache, and the TPI details print in the remarks.